The retributive data listing screen (ListadoDatosRegistroRetributivoViewModel) is only gated by its access permission. It is not subject to the product-level restriction that applies to the registro retributivo feature. The Open Budget screens are getting similar treatment. The listing should only be usable where that feature is enabled.

Right now ListadoDatosRegistroRetributivoViewModel derives from FiltroGridEmpresaCentroGridTrabajadorViewModel and implements IListadoDatosRegistroRetributivoViewModel. Its only gating is the AccessPermissionRestriction attribute for "AccesoDatosListadoRetributivo". The Open Budget view models are being tagged with IOpenBudgetRestriction from the Restrictions namespace. That looks like a marker-interface convention: whatever checks restrictions probably looks for these interfaces on the view model type. So I make this view model implement IRegistroRetributivoRestriction and import Ralrolio.Evolution.Laboral.Presentation.WPF.Restrictions.

I prefer the marker interface over another attribute to stay consistent with the sibling screens. The existing permission attribute remains, so both checks apply. I still need to confirm that IRegistroRetributivoRestriction exists and is registered wherever the restriction resolver evaluates marker interfaces. If it has members, the class must implement them.

A test should pin two things. When the registro retributivo restriction is inactive, the screen is blocked even for users who hold "AccesoDatosListadoRetributivo". When it is active, the screen is allowed for those users.